The code-behind for the settings view has accumulated small clutter that makes it harder to read. One method reads a response body into a local variable and never uses it. Several event handlers name their sender variable "rb", even though it holds a TextBox or a PasswordBox. A notification window also has a stray using directive and a redundant cast. The aim is to tidy these spots without changing any behaviour.

In the settings view, the method that posts with the X-MBX-APIKEY header awaits PostAsync. It then reads the body into resultString, but the variable is never used, and the method only returns response.IsSuccessStatusCode. Reading the body there does nothing for the result, so I can drop that line and keep the return as it is. The handlers Box_KeyDown and Pass_TextChanged both call their cast sender "rb", which is misleading: one holds a TextBox and the other a PasswordBox. Renaming them to box and passwordBox fixes that. The switch on control names ("SpotPassword", "FuturesPassword", "ByBit_Password", "OKX_Password", "OKX_PassPhrase") and the fields it sets stay the same. The HotKeyChanged call and the UpdateSource on the Text binding keep their order. Other handlers, such as CheckBox_Click, probably use "rb" as well and deserve a look.

In NotificationWindow, mainWindow comes from OfType<MiriTor.MainWindow>, so it already has the window type. Casting it to FrameworkElement before reading DataContext adds nothing, and the null-conditional access alone is enough. The System.CodeDom.Compiler import is unused there and can go. None of this should change behaviour, so a test would only need to confirm the current behaviour. Each password box should still set its matching property, and a key press in a hotkey box should still reach HotKeyChanged with the box's name and push the binding.